The AUD round-trip test fills many result types before storing a session and reading it back, but it never covers QuickSIN results. A lost or wrongly recomputed QuickSIN SNR loss would therefore go unnoticed. The test should also fill in QuickSIN sentence scores for one ear, store them, read them back, and confirm the SNR loss is unchanged.

The test adds Weber, SISI and MLD data to the session data, stores it under a session named after the protocol, reads it back, and checks one value from each. QuickSIN is the gap. I'll get the right ear's QuickSinData through GetQuickSinData, then add six QuickSinSentence entries to one track, "List 1", scored 5, 5, 4, 3, 2, 1. The scores sum to 20, so the SNR loss should be 25.5 − 20 = 5.5.

I want to assert that value before storing as well as after. The first assertion fixes the formula, so that if the value read back is wrong I know the fault lies in persistence and not in the calculation. The second reads the value again through back.GetQuickSinData(EarSide.Right) after the round trip. I compare doubles to six decimal places because the SNR is probably computed in floating point. Using a single track with exactly six sentences matches what a scored list needs. The third argument to QuickSinSentence is false; I'm assuming that marks the sentence as not excluded, but I should check what it means. No production code changes for this.